When a player creates or breeds a monster, the success title shows a broken rich-text tag around the monster's name: the colour markup has an empty value ("<color=#>"). The title should read plainly, for example "恭喜创造出  小火龙" or "恭喜您繁殖出  小火龙", with no leftover markup.

In both CreateMoester and FanZhi, the success branch builds resultTitle.text by wrapping m.name in "<color=#>" and "</color>". There is no colour value after the hash, so the tag is malformed. The text component probably does not render it as a colour, and the raw markup may show up in the title. I could supply a real colour, but neither place gives any hint of which colour was meant. Simply concatenating the name after the prefix fixes the visible bug without inventing a design choice. I keep the two spaces after the prefix and leave the material reset and child deactivation on that branch untouched.

The tests in CreatureTests currently assert the malformed string for both flows, and they have to change to the plain text. They should pin the exact title after a create and after a breed, so the markup cannot come back in either script. Other tests elsewhere are changing at the same time, but they are separate from this title fix.